The login test answers only the security dialog. If any other window turns up during login, such as a message box, the main window or a licence reminder, the test can hang instead of failing. It should fail cleanly and prove that no such window appears.

Right now the test starts a timer that answers each dlgSecurity by filling in "alice"/"pw1" and clicking OK, and it counts those answers in logins. Nothing handles any other form. An unexpected modal window would block the test until someone closed it by hand, and if the main window appeared the test would not notice. I can't list every form that might show up, so I'll add a second timer that polls Application.OpenForms every 200 ms. It records each visible form that is not dlgListbox or dlgSecurity in a HashSet. dlgListbox is probably answered elsewhere in this test.

Forms other than fMain get DialogResult set to Cancel, which ends ShowDialog without calling Close. The HashSet means each form is counted and cancelled only once. Returning after one cancel keeps the handler from iterating a collection that is changing. I won't close fMain, because that could tear down the application. Instead the finally block stops both timers and hides main, so it doesn't leak into later tests. After the finally, asserting that otherWindows is empty pins down that login shows nothing beyond the expected dialogs.